The `LoginRequest4` message binds several members to tag ids whose names no longer line up with the login tag table. These are `Name`, `Password`, `Source`, `Force` and `Type`. The class needs to reference the tag ids as they are now named, so it compiles and keeps serializing against the intended tags. Other protocol message classes need the same treatment.

`LoginRequest4` attaches `MessageMember` attributes with `LoginTagId.Name`, `LoginTagId.Password`, `LoginTagId.Source`, `LoginTagId.Force` and `LoginTagId.Type`. The tag id naming across the protocol is being reworked. The same kind of rebinding happens in the terminal, report, training and teaching messages, for example `GenderType`, per-request `UserId` tags and `CourseMessage`. For login, the entries these properties should point at are `UserName`, `UserPassword`, `LoginSource`, `ForceLogin` and `LoginType`. I'm probably dealing with tag entries that were renamed or disambiguated in the id table, so the old member names would no longer resolve or would collide.

The C# property names stay as they are: `Name`, `Password`, `Source`, `Force` and `Type`. Renaming them would ripple into every caller. Only the attribute arguments change. `ClientId` and `ClientVersion` keep their existing tags. `LoginTagId` still needs a look to confirm the new members exist and carry the wire values the server expects. A round-trip test through `LoginRequest4.Convert` should pin down that each property lands under the right tag.